The M-Bus CRC-16 polynomial appears as a bare literal all over the parser engine. It is written as 0x3D65 in some places, 0x3d65 or a cast (ushort)0x3D65 in others, and as the decimal 15717 inside the CRC helper itself. Nothing tells a reader that these are the same value, or that they mean the M-Bus / wireless M-Bus polynomial. I'd like one named, shared definition of that polynomial that every CRC check in the engine uses. CRC results for RAC frames, link-layer blocks, decrypted payloads and tokens must stay exactly the same.

Today every CRC site passes the polynomial by hand to Crc16.Compute. The RAC frame check computes over the whole raw buffer and expects zero. The wireless M-Bus link layer checks the first 10 bytes against bytes 10 and 11. The subsequent-block loop compares the inverted CRC of each block with the two bytes at posCrc. The decrypted-telegram check appends the inverted first two bytes and expects zero. Other files repeat the same pattern: a CalculateCrc helper, the token validator that looks at a 255-byte window, and the parameterless and seed-only overloads of Crc16.Compute, which spell the value as 15717. 15717 is 0x3D65 in decimal, so every site means the same polynomial. But the literal is written four different ways, and a reader has to work that out.

I will add a public named constant, Crc16.MBusPolynomial, and use it at every call site that passes the polynomial explicitly. I also want an internal DefaultPolynomial that the two convenience overloads hand to InitializeTable. It probably just aliases the M-Bus value. I am keeping the explicit-polynomial overload and not moving the callers to the default overloads. Those overloads always start from seed 0 or a given seed, while the call sites pass both arguments explicitly, and keeping that form keeps each check's intent visible and the change mechanical. The constant has to be a ushort so it fits the existing parameter without casts. That also makes the (ushort) cast in CalculateCrc unnecessary.

This is a pure rename of a value, so the surrounding logic does not change. The bitwise inversions, the big-endian comparison of the two CRC bytes, the GetRange offsets and the "== 0" residue checks all stay as they are. I should search the rest of the project for any remaining 0x3D65, 0x3d65 or 15717 literals, including tests, so nothing drifts from the shared definition.

A test should pin down that the constant equals 0x3D65. It should also check that known-good frames still pass: a RAC telegram, a multi-block wireless M-Bus frame with valid block CRCs, and a valid token. A frame with one corrupted byte should still be reported as a CRC failure.